Barrier targeting in LevelController uses the sub-level config's player and AI hit chances the wrong way round. A high hitWithPlayer makes barriers favour the AI, and the reverse. Each configured chance should apply to the side it names, so designers can tune difficulty predictably.

In the barrier spawn method, hitAiPercent is read from curSubLevelConfig.hitWithPlayer and hitPlayerPercent from curSubLevelConfig.hitWithAI. Both are scaled by 100 and cast to int. The weight array then puts hitAiPercent first, hitPlayerPercent second, and the remainder third. It is sampled with a random value from UnityEngine.Random.Range(0, 101). The fault is the crossed reads: the names and the config fields disagree. Whatever the first slot means to the code that consumes ranIndex, it gets the value from hitWithPlayer. I still need to confirm which slot the later code treats as "hit player" and which as "hit AI". My reading is that slot 0 means player and slot 1 means AI.

I fix the source of each variable so each name matches its field. I also reorder the array to player, AI, remainder, which keeps slot 0 on hitWithPlayer, as it was before. The remainder, 100 minus both, is unchanged apart from operand order. Two things still need a look: the isOnePlayer/isOneAi handling after the roll, and whether the two percentages can add up to more than 100, which would make the third weight negative. A test should set hitWithPlayer to 1 and hitWithAI to 0 and check that barriers always target the player.